When the player is unlicensed, playlist playback walks past the demo clip limit and plays clips that have no row in the tab, and looping wraps at the wrong place. Playback should stop, or loop, at the last visible clip. Separately, stopping leaves the program clip running on the engine; it should stop too.

Right now the playlist walk uses tab.Clips.Count twice: as the bound on its one-pass guard, and in the check that decides whether _playlistIndex has run off the end and should wrap or finish. RefreshPlaylistTab only builds rows up to the demo clip limit when unlicensed. So once the index passes the last visible row, playback keeps going into clips the operator cannot see. I'll work out one clipCount up front: the full count when licensed, otherwise Math.Min of the count and _license.MaxClips. I'll use it in both places so the wrap, the end and the pass bound all agree. I don't want to clamp the index somewhere else instead, because that would leave the guard and the wrap check disagreeing. Math.Min keeps short tabs unchanged, and licensed behaviour stays the same.

In the stop path that resets the VU covers, the program handle is left playing on the engine. I'll call _programHandle?.Stop() inside a try, because the engine may already be gone, and then null the handle. Stop raises no end callback, and a late callback will find no current handle. Tests should pin down three things: an unlicensed tab larger than the limit ends or loops after the last visible clip; licensed tabs are unchanged; and stopping halts the engine clip without advancing the playlist.